The tutorial manager reads and sets tip-viewed flags with its own hand-written word-index and bit-mask arithmetic, once in the viewed check and again when marking a tip. This repeats the save-flag bit layout (the one AppSave converts older saves to) in two places that could drift apart. Both paths should use the project's shared flag access while behaving exactly as they do now.

Right now both the viewed check and the marking path compute spindex as ind >> 5 and build a mask with 1 << (ind & 0x1F), stored as a long. The check ANDs saveData.TipsViewFlg[spindex] with that mask, and the setter ORs in the mask cast to uint. Because the shift happens on an int, index 31 gives a sign-extended negative long. It probably still works only because the element is zero-extended before the AND and the OR casts back to uint, but that is the kind of subtlety I would rather not keep in two copies. The project already has a BitFlag helper that owns this layout, so I will call BitFlag.Get in the check and BitFlag.Set with ref saveData.TipsViewFlg when marking. I won't write a local helper that would only be a third copy.

The tip index stays (int)tips, and the early returns and the TutorialStage1 branch stay as they are. I still need to confirm that BitFlag uses the same word size and bit order as the old arithmetic, or old saves would report the wrong tips as viewed. A test should set and read bits 0, 31, 32 and the last tip index, and check that neighbouring bits stay untouched.